Several low-level parts of the copier/UDP code misbehave. Constructing a copier collection when the configuration file is missing leaves it unusable instead of simply empty. Setting a 16-bit command either throws or sends group and command in the wrong order. Reading multi-byte values back from the packet buffer returns the wrong bytes. Card numbers with the high bit of the low word set come back wrong and corrupt the outgoing card byte. Posting a packet always reports failure, even when the send succeeds. These need to behave correctly so packets carry and report the right values.

Starting with Copiers: CopArr starts as null. If the configuration file does not exist, nothing ever assigns it, so enumerating the collection or calling Assert.Empty on it fails instead of yielding nothing. Initialising it to an empty list is the smallest fix. The constructor and enumerator can stay as they are, though I still need to check that nothing relies on CopArr being null as a "not loaded" signal.

In the UDP class, the UInt16 SetCommand overloads call Convert.ToByte(com), which throws for any value above 255. They also pass the low byte as grp and the high byte as com. For 0xE001 the group should be 0xE0 and the command 0x01. I am switching to unchecked casts, (byte)(com>>8) for the group and (byte)com for the command, instead of masking and then converting, because the cast truncates cleanly. GetData loops i from bytes down to 1 but indexes Buffer[11+startbyte+i], so it reads one byte past the requested range and skips the first one. Subtracting one from the index fixes the read. A SetData/GetData round trip of 0x1234 over two bytes should pin this down.

The card-number problems all come from CardNo being an Int16. Setting CardNumber32 to 0x8001 stores CardNo as a negative short. The getter then adds a sign-extended value, and in FillCardData the expression CardNo >> 16 yields all ones, so the top two bits of btBuf[15] become set. Casting CardNo to ushort in both places treats the low word as unsigned. I am keeping the field type, because the CardNumber16 and CardSiteCode properties expose Int16. Tests should check that 0x18001 round-trips through CardNumber32, and that 0x8001 with a zero site code leaves Buffer[15] at 0.

For PostPacket, ok is never set to true, so the method probably always reports failure after a successful send. I am setting it right after SendTo. The destination endpoint currently uses PortNo. That looks like the local port passed to the constructor (61100 in a test). The device listens on 60970, so I am sending to that fixed port. Whether other send paths make the same PortNo mistake still needs a look. A test should post to loopback and expect success.